The SharePoint scanner code has picked up naming and expression clutter that makes it harder to read and review. In this file, one method's parameters are named like member fields, so it looks as if it reads class state. Regex results get redundant casts and string conversions. A temporary exists only to feed a switch, and a match collection has a vague name. I'd like this file tidied so that names follow the project's conventions (p_ for parameters, f_ for locals) and redundant code is gone. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scanner.

Right now CheckValidDateRange takes p_SrcDateTime, m_FromDate, m_ToDate and p_TimeBias. It returns true when the source time falls inside the inclusive range. Failing that, it tries again with the time shifted by p_TimeBias minutes. The m_ prefix on two of the parameters is misleading, because elsewhere m_ marks fields. A reader could easily think the comparison uses instance state. If the class has fields with those names, the parameters shadow them quietly. I'll rename them to p_FromDate and p_ToDate and update all four comparisons. The method is internal and C# callers pass positional arguments, so the signature change probably needs no caller edits. I'll still search for named-argument calls before I finish.

The other spots are pure noise. Regex.Match(...).Value is already a string, so the trailing ToString() in the SIP ID extraction does nothing. Regex.Matches already returns a MatchCollection, so that cast can go too. I'm renaming Match1 to f_Matches, which fits the local convention and doesn't look like the Match type. The temp variable that only feeds the switch on m_FieldType can be inlined. Inlining is safe because the lookup p_listFields[keyValuePair.Key] runs exactly once either way, so no evaluation order changes.

I thought about going further, for example collapsing the IsValidDate assignments inside the return statements. That touches control flow in the date check and belongs in a separate change if I want it. The same goes for anything inside the Parallel.ForEach body: I'll only rename the collection it iterates over. Renames and redundancy removal are mechanical. A narrow scope keeps the review trivial and lines up with the matching renames in the sibling scanner files.

For tests, CheckValidDateRange is the only piece with logic worth pinning. A source time exactly on the from or to boundary should return true. One outside the range that the bias shifts inside should return true. One that stays outside after the shift should return false. A test should also check that Note fields still get their media dictionary filled. The SIP extraction should still yield the unquoted ID from a sample string. Those cases show the cleanup left behaviour unchanged.